The drawing helpers in Module1 have cryptic names like ddo, ddm, ddn and czx. Anyone reading a call site has to look up each helper to learn whether it draws a dashed line, an outlined line or outlined text, and the explanatory comments repeat these opaque names. The helpers should have names that say what they draw, used the same way everywhere, so rendering code reads clearly and is easier to maintain.

In this file there are two kinds of call. The first draws the vertical marker at FW, from 10 down to FH - 65, using ddo. That only happens when visualization is not under the GUI and the type and modeshow conditions hold. The second draws the "Data engaged or inaccessible" message onto an image using ddm. Half the measured text width picks the overload. At 266 or less, the text is offset by 266 minus that half. Wider text uses the overload with the extra 532 and 60 arguments. Elsewhere, the Module1 comment already says ddo is the style used while dragging (DoSketch) and ddn the one for a fixed line. So I'll name them by what they draw: DrawDashedLine for ddo, DrawOutlinedLine for ddn, DrawOutlinedString for ddm. czx in the cube widget also becomes DrawOutlinedLine, which probably means it and ddn end up as one helper. I need to confirm their bodies match before I merge them.

The change is a pure rename. Arguments, conditions and overload choice all stay the same, and the comment about the 266 threshold and the overloads only swaps the name. Every caller has to move with it: the sketch and crosshair code in Module1, the cube widget, and probably other files. A build that still compiles is the main check. Beyond that, a rendering test should confirm the marker line and the message text come out pixel-identical for a short string and for one wider than 533 px.